Comments in the garage API code still carry internal tracking tags such as "TASK VIS4", "TASK VIS7" and "TASK-1008c1". They appear in the Estimate register's summary, in its invariant notes about older revisions and in the status helper's description. The vehicle register has the same kind of tags. These tags mean nothing to someone reading the code later, and they go stale once the work items close. Strip the tags and keep the explanations themselves, so each comment still describes the behaviour on its own. Code behaviour must not change at all.

The Estimate register's doc comment begins "TASK VIS4:". Several comments further down start with or include "TASK VIS7". These are the comment on the `every` flag computed from `allRevisions is 1`, the two INVARIANT notes on building `keysByRevision` and working a non-latest row from its own lines, and the note above `StatusOfJob` about `includeUnissued=false`. Each tag only points at where the work came from. The text after it already explains what the code does: older revision rows are judged from their own estimate's lines, and later lines must not re-colour an approved re-issue. So the tag can go, and the sentence needs to stand as written.

I am deliberately not rewriting these comments or dropping the INVARIANT markers. Those markers carry real meaning: they warn that the per-revision key set and the `r.IsLatest` branch must not be folded into the job-wide states. Where the tag opened a sentence, I keep the wording and capitalise the first word. So "TASK VIS4: the Estimate register" becomes "The Estimate register", and the `StatusOfJob` note starts "The caller passes…". "INVARIANT (TASK VIS7):" becomes plain "INVARIANT:". On the `every` line the trailing comment keeps its point about the row past the union one being off by default. Nothing else is touched.

The same cleanup applies across the garage code. In the vehicle register, "TASK-1004 v1 -" comes off the summary and "TASK-1008c1:" off the next-service due stamp comments, with the rest left alone. Other files in the area probably carry similar tags too, and they still need a look so the sweep is consistent. I should search for the "TASK" prefix in comments rather than trust memory. I also have to avoid touching any string literal or identifier that happens to contain the word, because only comments should change.

Because only comments change, there is no behaviour to pin with a new test. The existing tests for the register's status logic and revision filtering should pass unchanged. That covers AWAITING, APPROVED, DECLINED and EXPIRED, and the latest-only versus every-revision split. A build plus the current test run is enough to confirm I have not broken anything while editing near code.